Google sync has three faults that make it unreliable. A write the server refuses outright, such as an insert into a calendar where the user is only a reader, is treated like a rate limit. Its retry count never grows, so it sits at the head of the queue forever and every later edit is stuck behind it. When one occurrence of a recurring series is cancelled on the server, the series the user still has locally must stay. And a caller that cancels a sync during the incremental pass should see the cancellation rather than an apparent success.

In the write queue, ProcessQueueAsync has a catch that treats every 403 as a rate limit, the same as a 429. It logs, schedules a 30-second backoff and keeps the retry count. A reader calendar answers 403 for every write, so the task never reaches the three-attempt limit. Because the pass stops at the head task to keep operations in order, nothing queued after it is ever sent. The generic catch has the same effect for a 400: the count is kept and the pass breaks.

I am narrowing the rate-limit catch to 429, or to a 403 whose error reasons are rateLimitExceeded or userRateLimitExceeded. In the generic catch I am splitting failures into two kinds. A 4xx below 500 is a refusal and increments the retry count. Network errors and 5xx keep the count. Both kinds still stop the pass and schedule the 5-minute backoff, so ordering is unchanged. I considered dropping a refused task at once, but counting it keeps the existing three-attempt path and the OnSyncError report in one place. While I am in that method I am also taking the reentrancy flag with Interlocked.Exchange, since both timers fire on pool threads.

The new test has to pin down the attempt counting exactly. The first insert into Team is try 1. The insert into Primary starts another pass, which is try 2, and "Next" waits behind the refused task. An explicit ProcessQueueAsync is try 3, and after it both tasks must still be pending. One more pass must empty the queue, and errors must contain only "Refused". That proves the refused task was dropped after its attempts and the later task went through.

For the cancelled occurrence, I am extending the existing incremental test. The test adds a cancelled entry with id "series_20260101T000000Z" and recurringEventId "series" straight into the fake server's JSON store, and bumps the change counter so the incremental pass picks it up. Locally only the master is stored, so the assertion is that "series" still exists afterwards. The handling of cancelled items probably deletes or overwrites the master when it meets an occurrence of it, and that path needs a look. Related to this, SaveEvents should keep the incoming Status instead of forcing "confirmed", so a cancelled event saved in a batch stays out of search results. The store variable in that test now has to be declared before the calendar-removal step, which reuses it.

For cancellation, the incremental pass probably catches broadly and swallows OperationCanceledException, and I need to check where. The test cancels the token from a DebugLogger.Logs.CollectionChanged handler as soon as a log message contains "INCREMENTAL". It then expects SyncAllAsync(cts.Token) to throw OperationCanceledException, and it unhooks the handler in a finally block. The test needs the CalendarView.Helpers namespace for DebugLogger and LogEntry.